The load and recovery helpers in WorldData's save-loading path have opaque names such as checkConflictAnimals3789, rescue6585, rescue6609, recoverFiance4055 and RecoverRoyal4134. The numeric suffixes carry no meaning, and "rescue" says nothing about what each routine repairs. Anyone reading the loader has to open every helper to learn what it does. The helpers should get names that say what each one does: resolving duplicate animal ids, restoring specific achievements, repairing engagements, striker leader jobs and farm ownership. Behaviour must not change at all, and every caller, including code outside WorldData, should keep working.

The loader in WorldData reads animal records, resolves duplicates, and then runs a chain of recovery helpers on each loaded human and on the player. Behaviourally it is fine. The trouble is that the helper names give no hint of their job. checkConflictAnimals3789 answers one question: when two records share an AnimalId, keep the one already in DictAnimals (true) or take the incoming one (false). Its doc comment already says this. rescue6585 just bumps the Speed, Stamina and All3S achievement counts, along with one more condition between them, by 1 each. rescue6609 looks at the player's HomeArea and acts when it is enabled and of the Residence category, which is mansion-buying territory. recoverPeopleAchievement3828 branches on whether the People achievement is already completed. recoverFiance4055 repairs fiance links and cancels weddings that have no matching future entry. recoverStriker4135 handles striker state for adults. recoverFarm4145 calls FarmDatas.HaveOwn with hd.IsSingle.

I plan to rename each one after its effect. checkConflictAnimals3789 becomes keepOldAnimal, because a boolean name that reads as "keep the old one" makes the `if (...) continue;` at the call site read correctly: when it is true, the incoming record is dropped and not counted in num. The others become update3SAchievementCounts, recoverBuyMansionAchievement, recoverTravelerToPeople, recoverEngagement, recoverStrikerLeaderJob, recoverOwnFarm and RecoverRoyalAchievement. I also want to fix the comment above the duplicate-id check, which names the old method, so it stays accurate.

Another option is to leave the names alone and add doc comments everywhere, as was already done for the conflict check and the fiance helper. That does not help at the call sites, and the call sites are where a reader scans the recovery sequence. A straight rename is cheap and changes no logic, so renaming is the better fix.

RecoverRoyal4134 is the only public method in this group, and DailyAngel calls it after resetting boosts. That caller has to be updated to RecoverRoyalAchievement in the same change, or the build breaks. The other helpers are private static, so their callers should all sit inside WorldData's partial class files. I still need to search the other partial files, because WorldData is split across several. recoverFarm4145 has no caller in the recovery sequence I am touching, so I need to find where it is used, or confirm it is unused, before renaming it. I also need to check that nothing reaches these methods by string, for example through reflection or SendMessage-style lookups, since a compile would not catch that. In another WorldData file, IsBattle5765 gets the same treatment and becomes IsPausedForBattle, and its readers need updating too. Methods with numbered names on other types, such as RecoverMarriage3658, RecoverOldStriker3742 and Rescue5584, stay as they are for now. Renaming them would widen the change into those types.

One edge case needs care: the rename must not reorder or drop anything in the recovery sequence. recoverTravelerToPeople must still run only for IsPlayer. recoverEngagement and recoverStrikerLeaderJob must still run after recoverRoyalOutside. On the player path, RecoverRoyalAchievement, leaveEndedEventDungeon, recoverBuyMansionAchievement and update3SAchievementCounts must keep their order.

A test should pin down behaviour, not names. For duplicate AnimalIds across files, a Human must win over a non-Human regardless of which side it is on. Two different non-Human tribes must keep the old record, and a kept-old duplicate must not add to the loaded count. After loading a player save, the 3S achievement counts should be updated, and calling RecoverRoyalAchievement from the daily reset path should leave the same state as before the rename.